Reviewing rehabilitation logs and monthly records goes wrong in several places. When I tick individual rows in the log grid, the monthly-record grid or the student list for monthly export, the program acts on the rows I did not tick and skips the ones I did. Approving or rejecting the log shown in the detail panel crashes if a newer search no longer includes it. A failed PDF export, such as one with the logo image missing, should not stop me from exporting again to the same file. I want per-row selection to mean what it shows and these audits to work.

The row-selection handlers in the log form, the monthly-record form and the student list used for monthly export all work the same way today. On a click in the check column they read the cell's EditedFormattedValue and write the opposite into the bound object: SelectID for StudentInfo, CheckId for MonthlyRecord, and, going by the handler's comment, the log entries too. When the content-click handler runs, though, EditedFormattedValue already holds the state the click has just given the box. Inverting it means a ticked row is stored as unticked and the other way round. So a batch audit or export after hand-picking rows acts on the wrong set. The fix is to store the edited value as it is, with the branches swapped and not inverted again, and to update the comments so they describe this.

The second fault is in the single-log approve and reject handlers. After SetLogType succeeds, they look up the entry in `list` with FirstOrDefault and write to it without checking the result. If the user changes the calendar range and searches again, the log still shown in the detail panel may not be in the new `list`. The lookup then returns null and the handler throws. The database update has already happened, so the right behaviour is to skip updating the cached entry when it is missing, still rebind the grid, and keep the "合格"/"不合格" label. I considered refusing the audit when the entry has left the list, but the user is looking at a real log and the save is valid, so that would only get in the way.

The export case needs a look in the PDF export code. If it throws part-way, for example when logo.PNG is missing, the output file probably stays open and a retry to the same path fails. I should make sure the stream or document is closed on the error path, so the file is released and a second export can overwrite whatever the failed run left behind.

For the tests, the existing log-form scenario should change the calendar to a range that leaves out day 5, search, and then approve. The day-5 log must end up as LogType 1 without an exception. It then goes back to unqualified, and the full month is searched again. The scenario should then clear "select all", tick one row with a real cell click, and run the batch audit. Only that log may change, and the other must keep LogType 0. Only after that does select-all approve everything, which adds a second "批量审核成功" to the expected messages.

The export part renames logo.PNG away, exports, and restores the logo in a finally block. It expects an error message starting with "导出PDF文件发生错误！". The next export to the same path then answers the overwrite question about the leftover file. Those two messages sit at positions 5 and 6, so I assert on them and remove them before comparing the rest in order.

In the monthly-export dialog, the test currently sets SelectID on the bound item directly, which bypasses the faulty handler. It should click the row's check cell, so the inversion is actually exercised. In the monthly-record test I tick rows 0 and 1 by clicking, move focus to btnSetType so the grid commits its edit, and audit. Every record for the student must then have LogType 1, and one more "批量审核合格" is expected.